The training plan tile no longer builds against the current backend training plan model. The backend now uses different names for a plan's states, so the tile's checks for joined, done and not-yet-joined plans no longer match anything. The formatted calendar duration attribute also has trouble resolving its formatter. I want the tile to build again and keep its old behaviour: joined plans show the joined tag, finished plans show the done tag, and plans the rider has not joined show empty progress.

The tile does three things based on `TrainingPlanState`. It adds a "JoinedTag" with a check icon for joined plans and a yellow "DoneTag" for done plans. In `SetProgress` it shows zero of zero segments when the plan is only available or has no `Progress`. The backend enum now names these states differently. Going by what each branch means, a joined plan is now `InProgress`, a done plan is `Completed`, and a plan the rider can join but has not is `NotRegistered`. I am mapping by meaning, not by position. I keep the translation keys, colours and icons, so the rider sees nothing different.

The calendar attribute builds `new Calendar(data.ExpectedPlanDuration)`. That name probably collides with another `Calendar` type now in scope. I write out the full name `Sydenor.UI.Common.Formatting.ApiBaseFormatters.Calendar` instead of moving usings around, because that is the smallest fix and it leaves `Workload` and the other formatters alone. Only `Calendar` needs it.

This is part of a wider alignment with the backend models. The other tiles switch to the renamed `AddTag`/`AddAttribute` parameters (`iconPath`, `iconColor`, `backgroundColor`), to `UserOnlineState`, and to `GlobalChallengeStageState.Active`. Any other code that still uses the old training plan state names still needs checking. For this tile, a test should create one view model per state and check three things. `InProgress` gets the joined tag. `Completed` gets the done tag. `NotRegistered`, or a null `Progress`, shows zero of zero segments. Tags from `data.Tags` with empty names should still be skipped.